When an NVRAM variable's name and data get replaced from a new serialized record, the object keeps its old flags, GUID, GUID index and extended header. The stored entry then describes its new content inconsistently. All of this metadata should follow the new record.

The replacement routine parses the incoming buffer into locals. Among them are nvar, nvarGuid, nvarGuidIndex, nvarExtFlags, nvarExtData and nvarExtSize. Today it only copies the name and the data bytes into mData. The flags on mNvar, and mGuid, mGuidIndex, mExtFlags, mExtData and mExtSize, stay as they were. So a variable that switches between an inline GUID and an indexed GUID, or gains or loses an extended header, is re-serialized with stale values that don't match its payload.

I'll assign all of these right after the data copy. The GUID is the one field that needs care. Only when the GUID flag is set and the data-only flag is clear does the record carry its own GUID, so I only overwrite mGuid in that case. Otherwise nvarGuid probably holds nothing meaningful, and overwriting would wipe a good value. The GUID index and extended fields are copied as they come. A test should replace a variable using records with different flag combinations and check that the flags, the GUID (changed only in the inline-GUID case), the index and the extended header all match the source.